When the pointer leaves a toggle button, its colour always goes back to the normal colour. For toggles that use colour rather than an icon swap to show state, this wipes out the toggled indication. The hover-exit should keep the toggled colour when the toggle is on.

At the moment, the method that hides the InfoBubble and resets its scale also sets buttonRenderer.color to genericButtoninfo.normalButtonColor every time. When SwitchIcon is false, the toggled state is shown only by the button colour, so after a hover-out a toggled button looks untoggled. I'll make that reset depend on state: use toggledButtonColor when isToggled is true and SwitchIcon is false, and normalButtonColor otherwise. That mirrors the rule from the SetButtonToToggledState doc comment.

The SwitchIcon branch of SetButtonToToggledState only swaps the icon texture and never touches the colour. A leftover hover or toggled colour could therefore stay on the button. I'll set normalButtonColor there too, so icon-switching toggles always keep the normal colour, as the updated comment says. A test should check, for both SwitchIcon values and both toggle states, that the colour after pointer-exit matches the expected state colour.